Late-payment interest on installments depends on a global interest setting, and two different installment models each compute it, yet nothing checks that they agree or that the setting is honoured. For example, the default rule should give 11 on a 300 installment that is 10 days late. It should give nothing when the installment is not late or the amount is zero. A custom rule should charge nothing between 16 and 29 days and a higher rate after 30. Without checks, a change to either model can quietly break what customers are charged.

Both `SysControl.Model.ParcelaModel` and `Parcela.Model.ParcelaModel` expose a `Juros` value built from `TotalPagar`, `DataVencimento` and the rule stored through `AppConfig`. I want one helper that sets the rule with `AppConfig.SetJuros`, builds an installment in each model with the same amount and a due date that many days before today, and returns both `Juros` values as an array. Comparing arrays makes any difference between the two models fail at once. The helper saves the previous rule from `AppConfig.GetJuros` and restores it in a `finally`, so a failing assertion cannot leave the change in place.

The cases to pin are as follows. A default `Juros` with 10 days late on 300 gives 11, and zero days or a zero amount gives 0. A custom rule with `Ate15dias = 2` and `Maior30dias = 5` gives 0 at 20 days, which falls in the 16–29 gap, and 15 at 40 days. I use offsets from `DateTime.Today` so the results do not depend on the calendar.

Because the rule is global, tests that change it must not run alongside tests that read it. I put these tests in a shared `Configuracao` xUnit collection. `ProdutoTests` probably reads the same settings, so it joins that collection too. Other collections still run in parallel, so the `Dialogs` helper could find message boxes that belong to another thread. Its timer should skip any form where `InvokeRequired` is true and close only the boxes on its own thread. Its summary should say so.